The trade scope control fails to build when the template is "None". It still uses enum member names that no longer exist: `enuFixedSamples` for the binning method and `ATRUnit` for the price unit. These need to use the current members so that a blank trade scope again defaults to equal-sample binning and ATR price units.

When no template is chosen, the control builds a default `TypeBinSettings` and calls `Initialize`. The intent is five equal-sample bins between 0 and 100, custom boundaries "20, 50, 80", and ATR as the price unit. It names `modAITypes.enuBinningMethod.enuFixedSamples` and `enuPriceUnit.ATRUnit`. The enums appear to have been renamed to a consistent `enu...` prefix. frmBinSettings now switches on `enuEqualSamples`, `enuEqualSize` and `enuCustomBoundaries`, and CTradeScope uses names like `enuTradeScope` and `enuPeriodDaily`. So these old references probably no longer resolve.

I'll point the binning method at `enuEqualSamples`, which matches the comment "Fill up an equal number of bins" and the equal-samples option in the bin settings form. I'll point the price unit at `enuPriceUnitATR`. That enum member name is my inference, and I still need to confirm it in the price unit enum. I'm not choosing by numeric value, because the meaning is what should carry over. The rest of the call, including the anchor choice based on `mbStrategy`, stays as it is. A check should confirm that a "None" template opens the bin settings dialog with equal samples selected and uses ATR units.